Today the BigFarmNet branding is keyed on whether a site runs online or on-premises. What actually matters is the product line: pig or poultry. Both BFN variants should keep the "BFNF" short name, the "BigFarmNet Fusion" title and the orange colours. All other modes should keep the MILEZO / FarmBookpro branding and teal colours.

The branding helper switches on SiteMode in several places: a short name (with and without the abbreviated flag), a display name, a primary colour and a light colour. In each switch, BigFarmNetOnline and BigFarmNetOnPremises fall through to the BFN values: "BFNF", "BigFarmNet Fusion", "#EA6F18" and "#F4BD9B". Everything else falls to "MILEZO", "FarmBookpro", "#009688" and "#7FCAC3". Because the SiteMode enum is being reshaped around BFNPig and BFNPoultry, the old members no longer describe the product split we care about. I only need to swap the case labels so both new members still share the same BFN branch. A separate branch per species isn't worth it yet, since the strings and colours are identical.

Other changes are needed elsewhere. The enum definition, configuration parsing, and any persisted or serialized mode values probably need to move too, so stored "BigFarmNetOnline" values need a look. A test should check that each helper returns the BFN values for BFNPig and BFNPoultry, and the default values for a non-BFN mode.